Binding a control's property to a value does not work. The getter and setter built from the property are never tied to the control instance, so reading or writing the bound value does not reach that control's property. This happens both when the types match and when a converter is used. Binding should read and write that control's property.

The binding code takes the property's get and set methods and turns them into a Func and an Action with ToDelegate, but it passes no target. The property belongs to a control instance, and a parameterless Func<T1> or a single-argument Action<T1> has no slot for that instance. So the delegates cannot be bound to `control`. The converter branch builds s_getter and s_setter the same way and has the same problem. The delegate-creation helper now accepts a target object, so I will pass `control` in all four calls.

I could switch to the property overload that returns a PropertyDelegate. But the surrounding code expects plain Func/Action shapes so the converter lambdas can wrap them, and keeping those shapes means nothing else needs to change. The PelsaVan.Diagnostics import goes away, probably because Checker is now reached through the PelsaVan namespace. I still need to confirm this compiles. A test should bind a control's property and check that reads and writes hit that specific instance, both with and without a converter.